Several hand-written components name their render-tree builder parameter `__builder`, and in one case a nested builder is called `__builder2`. These are unusual names for C# a person writes and maintains. They make the render methods harder to read and trip naming analyzers. Double-underscore identifiers also look reserved or tool-owned. In the toast provider's `BuildRenderTree`, and in the matching methods and render fragments of the toast, theme switcher and toggle components, the builder should have an ordinary name that follows the project's conventions. Rendered output, sequence numbers, keys and behaviour must stay the same.

Today `BbToastProvider.BuildRenderTree` takes a `RenderTreeBuilder __builder`. It opens a container div with the effective position's CSS class and splats `AdditionalAttributes`. Inside it, it renders one `BbToast` for each toast with no custom position. Each toast gets its data, class, countdown setting and dismiss/pause/resume callbacks, and is keyed by `toast.Id`. Then, for every custom position, it emits another div with that position's toasts in the same way. Every call goes through `__builder`. That naming is also used in `BbToast`, `BbThemeSwitcher` (including the `ColorChip` lambda), and `BbToggle`, which additionally has a nested `__builder2`.

The problem is just the identifier. A leading double underscore is not idiomatic C#. It reads like something the compiler or a tool owns, and it sits oddly next to other helpers in the same codebase that already use a plain `builder`, such as `RenderTrigger(RenderTreeBuilder builder)` in the theme switcher. The fix is a pure rename of the parameter to `builder` throughout each method body. Where a nested lambda needs its own builder, it gets a descriptive name: in the toggle that becomes `childBuilder`, and the theme switcher already uses `popover` for its inner fragment.

I could have converted these components to Razor markup. That would be a much larger change and would give up the explicit control over sequence numbers and `SetKey` placement that the comments depend on. A pure rename keeps every sequence number (0–18 in the provider), every attribute name, the ordering of `AddMultipleAttributes` relative to fixed attributes, and the `SetKey(toast.Id)` calls exactly where they are. Diffing behaviour therefore cannot shift.

The edge case I need to watch is shadowing in nested lambdas. If an inner `RenderFragment` lambda's parameter were also renamed to `builder` while the outer parameter is `builder`, C# lets the inner name shadow the outer one in the lambda body. Worse, a careless rename could make an inner call write to the outer builder. That is why the toggle's `__builder2` becomes `childBuilder` rather than `builder`. In the theme switcher's `ColorChip`, the expression-bodied lambda parameter is independent of any method parameter, so `builder` is fine there. I also need to confirm that `RenderTrigger` and `RenderPanel` keep their own parameters. In the provider there are no nested fragments, only `EventCallback.Factory.Create` closures over `toast`, so a straight rename is sufficient. The closures capture the loop variable `toast`, and that capture stays as it is.

Beyond the files I'm touching, I should search the project for any remaining `__builder` in hand-written components so the convention ends up consistent everywhere. There may be an analyzer or `.editorconfig` rule that motivated this, and it probably should be checked to ensure the warnings clear. Nothing public changes: the parameter name of an overridden protected method is not something callers rely on, and no component parameters are renamed.

For tests, a rename should not change output, so the existing rendering tests are the main guard. It is still worth pinning down that the provider renders its default container with its toasts and a separate container per custom position, with toasts in the expected order. Keyed identity should also hold: removing one toast must not transfer another toast's hover/paused state to a different instance. The dismiss, pause and resume callbacks should still reach the right toast id. A bUnit markup snapshot before and after would confirm the rendered HTML is identical.